The interval tree forgets the user's choices. Which kind of interval was picked, which probes, epochs or screen were selected, and which groups were expanded are all lost. The user has to rebuild the selection every time. These choices should be saved with the interval preferences and restored later.

IntervalPreferences is a serializable class whose Clone is a plain MemberwiseClone. I want it to carry the tree state. That means the chosen IntervalSelectionMode, a list of OccurrenceSelection, and three flags for whether the probes, epochs and other groups are expanded. I keep each occurrence by its global type, text and expanded start offset rather than by index or object reference. Indices and references will not survive a reload, but those three values can probably be matched against the recording again. A null list means nothing is selected. The mode defaults to OccurrenceList (0), and all groups default to collapsed.

Clone stays shallow, so a clone shares the same OccSelectionList instance. The tree code should assign a fresh list rather than edit the shared one, and I still need to check how callers use it. The tree or dialog also has to read and write these properties. Tests should cover a serialization round trip with a populated list, a null list, and the defaults. They should also cover occurrences that no longer exist in the recording.